In the right-rotation branch of the player controller, which decides whether a stone can rotate to the right and where it ends up, one local is named arrayNx while its partner is named rRotateNy. The name says nothing about its role: it is the x coordinate of the rotated stone's destination and the pivot used in the distance checks. Readers have to reverse-engineer this. I want the naming made consistent, so the right-rotation destination coordinates read as a pair and the branch is easier to maintain and compare with the left-rotation logic. Behaviour must not change at all.

Today the right-rotation block computes two destination values side by side. arrayNx is lcNx - 1 and rRotateNy is ny - 1 - (lcNx - lNx). Together they are the corner the stone rotates into. arrayNx is used in several places. It is the upper bound of the first wall-scan loop over x. Its value plus one, paired with ny - 1, is the reference point passed to Dis2 for both the pulsOfArea and notDistribution comparisons in both scan loops. It is the starting x of the loop that checks blocks sticking out after the turn. It is the x in the new Obj stored in moveObjData. Finally, nx is reassigned to arrayNx - 1 after the move.

The problem is purely one of naming. "arrayNx" suggests an index into some array. It hides that this is the right-rotation x coordinate, twin to rRotateNy. When I read the Dis2 calls or the MoveObjData construction, I have to scroll back to see what arrayNx means. The mismatch with rRotateNy makes the pair look unrelated. A name like rRotateNx states the intent directly and mirrors its partner.

I am choosing a plain rename of the local, not restructuring. For example, I could pull rRotateNx + 1, ny - 1 into a named pivot, or fold the two near-identical scan loops into a helper, since the code invites both. But that would mix refactoring with a rename and make review harder, while what I want here is zero behavioural risk. The variable is local to this block, so renaming it cannot collide with anything outside. I will still check that no other rRotateNx is already declared in an enclosing scope of this method. C# would reject that as a compile error, so the compiler will catch it anyway. Every use must be updated: the declaration, both loop bounds, the four Dis2 calls, the Obj constructor argument, and the final nx assignment. Missing one would either fail to compile or, if a stale arrayNx existed elsewhere in scope, silently change behaviour. That is why I want a full search for arrayNx in this method afterwards.

The arithmetic stays exactly as it is: lcNx - 1 for the value, the +1 offsets in Dis2, the -1 when setting nx. So edge cases such as a single-width stone where lcNx equals lNx, or walls right at the pivot, behave the same as before. The PlayerBottom update and oldObjPos recording are not affected.

For testing, a regression check should pin down that right rotation gives the same results before and after. Given a fixed stage layout, isCanRRotate should have the same value in blocked and unblocked cases. The MoveObjData entry should have the same destination x, rRotateNy, width and height. The player's final nx, ny and PlayerBottom should also match. If there are play-mode tests for rotation they should pass unchanged. Otherwise, a manual rotation against a wall and in open space covers both outcomes.